In the deck builder, a card can only be clicked. It cannot be picked up and dragged around the screen. We want players to drag a card freely, and when they let go, the card should settle back under the slot it came from. Today the drag interaction simply isn't there.

Right now Draggable only implements IPointerClickHandler. It keeps a parentToReturnTo field but nothing ever sets it during a drag. The sort routine checks the parent's tag for "Inventory" and then, separately, for "Team". Since a parent can't carry both tags, those checks belong in an else-if. That doesn't change behaviour, but it makes the intent clear.

To support dragging, I'll implement the begin, drag and end drag handler interfaces on the same component. On begin, I remember the current parent in parentToReturnTo. During the drag, I move the transform to the pointer position. On end, I reparent to parentToReturnTo. I'm not adding drop-zone logic here. Dropzone components probably set parentToReturnTo when a card lands on them, and that still needs checking.

A test should show two things. First, dragging moves the card. Second, ending a drag with no drop target leaves the card under its original slot, which keeps the existing click-to-equip behaviour intact.